When a run's docket_data is empty or only whitespace, processing the docket rows fails: loading it as XML throws, and the remaining rows never get handled. Rows with no docket XML should be skipped, so that one empty record does not break processing for every other run.

Two loops in this file walk the rows of a DataTable. Each reads run_number and docket_data as strings and passes docket_data straight to XmlDocument.LoadXml. An empty or whitespace-only string is not well-formed XML, so LoadXml throws. A DBNull value also becomes an empty string through ToString(), so a null column fails the same way. The whole loop dies on that one row.

The fix is to check docket_data.Trim() against string.Empty and continue before building the XmlDocument. I could wrap LoadXml in a try/catch instead, but that would also hide genuinely malformed XML, which should probably still surface. An explicit emptiness check only skips rows with nothing to parse. Both loops need the guard. A test should feed a table that mixes an empty row, a whitespace-only row and a valid row, and confirm the valid one is still processed.